The startup code of the two launchers that take an encoded token has redundant conversions: ToString on a string, Convert.ToInt32 on values that are already integers, a literal repeated instead of using its variable, and a boolean compared with true. Clean these up without changing behaviour, so the entry points are easier to read and keep in step.

Main reads args[0], which is already a string, yet calls ToString on it. It declares ApplicationId as 5 but sets GlobalSetup.ApplicationID from a second literal 5, so the two could drift apart if someone edits one. The call to KFSP_ApplicationUserAuth_Window_Created wraps ApplicationId and LoginId in Convert.ToInt32. ApplicationId is an int; LoginId is probably an int too, which I need to confirm, because dropping the wrap only compiles if it is. The check on ItemUseStarted compares a Boolean with true. I want plain, direct forms throughout. ApplicationID is assigned before anything else touches ApplicationId, so it still ends up 5.

The job list launcher has the same shape, so I clean it up the same way to keep the two matching. Its redundant message alias goes, applicationPath1 becomes applicationPath, and it gets the same conversion fixes. Behaviour must stay identical. A test should confirm that ApplicationID is still 5 after startup with a token. It should also confirm that an empty token or no arguments opens no window, and that a false result from the auth call opens no window either.